The routing panel code that syncs the eight zone input-select combo boxes with the live preset wraps each `Selection` read in an explicit `(int)` cast before assigning it to `SelectedIndex`. Those casts add noise to a long, repetitive switch, probably trigger redundant-cast hints in the IDE, and suggest a type conversion is happening when none is needed. I'd like that block tidied so each zone's assignment reads directly from the preset's selection value, with no change to when or how the combo boxes update.

Right now the switch over `BasePresetObject.PresetObjects` handles `POBJ_Z1_CB_INPUT_SELECT` through `POBJ_Z8_CB_INPUT_SELECT` the same way. When `forceUpdate` is set or the matching `comboRouteN` has no focus, it assigns `refDoc.LivePreset.PObjZNCbInputSelect.Selection` to that combo's `SelectedIndex`, casting to `int` first. The focus check keeps a selector the user is working with from being overwritten mid-interaction, and `forceUpdate` overrides that. None of this logic needs to change.

The cast is the only thing I'm removing. `SelectedIndex` is an `int`, and for the assignment to compile without the cast, `Selection` has to be `int` already or implicitly convertible to it. No other file is changing here, so `Selection` is probably already declared as `int` on these preset objects and the cast does nothing. I'll check the declaration on the `PObjZ1CbInputSelect` through `PObjZ8CbInputSelect` types before I commit. If `Selection` turns out to be an enum, a `uint`, or a `long`, dropping the cast breaks the build. If it's a `byte` or `short`, the widening is implicit and nothing changes at runtime. Either way I keep the cast off only where the compiler accepts it, and I don't touch the types themselves.

I'm choosing to drop the casts rather than pull the eight near-identical cases into a table or helper, even though the repetition suggests one. That would change how the control maps preset objects to combo boxes and widen the review for no gain. This is meant to be a readability cleanup with identical behaviour. I'll apply it to all eight zones together so the block stays uniform, and I'll glance at the rest of the file for other redundant `(int)` casts on these same `Selection` properties. I'll only remove those if the same reasoning holds.

Because the intent is zero behavioural change, the out-of-range cases stay exactly as they are today. If `Selection` holds a value outside the combo's item range, `SelectedIndex` behaves the same as it did with the cast. Values like -1 keep their current meaning too. The real check is that the project builds cleanly without those redundant-cast hints. If there's any UI-level test, it should confirm that each of the eight preset object IDs still drives the matching `comboRouteN`. It should also confirm that a focused combo is skipped unless `forceUpdate` is true.